The health bar fill in GameController takes two statements, a temporary variable and a redundant multiply by one. It should be a single clear expression so the code is easier to read. The bar should still show PlayerHealth as a fraction of 100.

Right now the code computes a float named health as (float)PlayerHealth / 100 * 1. It then assigns that value to HEALTHbAR.fillAmount. The multiply by one does nothing, and the local is only used once. The comment above already explains the mapping: 100 is full, so 75 gives 0.75. The extra step adds nothing to that explanation.

I'll assign (float)PlayerHealth / 100 straight to fillAmount. The cast comes first, so this is still float division and not integer division, and the result is the same for every input. Health above 100 or below 0 behaves as before; I'm not adding clamping here, because that would change behaviour. No other code uses health, so nothing else needs to change. A test could check that a PlayerHealth of 75 gives a fillAmount of 0.75 and that 100 gives 1.